When an ItemsControl's template is a blank object with no view on it, every item gets a plain tappable placeholder named "list[index]", even when the code already has a view class whose DataContextType matches the item's type. That means lists of typed items need a real template prefab wired up for each type, or else show only bare placeholders. The wanted behaviour is that a blank template makes, for each item, the view the code names for that item's type, and falls back to the plain tap view only where no such view exists.

Today the rebuild loop asks TemplateOf for a prefab. That method looks through _itemPrefabs for a CommonView whose data context type (from IDataContextType or the DataContextTypeAttribute) takes the item. Whatever comes back is instantiated into ItemsContainer. If the template has no CommonView on it, the loop adds a CommonTangibleView and names the object after the list plus the current count of _itemViews. So a blank template always gives the same bare placeholder, whatever the item is.

The information needed is already in the code. View classes declare a DataContextTypeAttribute saying which source type they display. When the template is blank, I can search for a non-abstract, non-generic CommonView subclass whose attribute type is assignable from the item's runtime type, then instantiate that view's prefab. The prefab is not part of _itemPrefabs, so I load it by convention with Resources.Load, using the view type's name and the type itself, and instantiate its gameObject. I could ask callers to add more entries to _itemPrefabs, but that is exactly the wiring this change is meant to remove. Searching every loaded assembly is expensive, so I cache the result per item type in a static dictionary. The cache stores null too, which means "no view", so that negative result is not searched again. I hold a lock around it because the dictionary is static.

Picking a view needs care. Several views can match one item: a base view for a base model, and a derived view for the same or a derived model. First I drop any candidate that another candidate derives from, so the most specialised view class wins. Among what remains, I prefer the view whose data context type is closest to the item's type. I measure that by walking BaseType up from the item type. That walk never reaches interfaces, so an interface-typed match gets int.MaxValue and sorts last. That seems acceptable. Ties after that fall to whatever order the assembly scan returns, which is not meaningful. GetTypes can throw ReflectionTypeLoadException, so I keep the types that did load. Dynamic assemblies are skipped. A null item returns null and keeps the old fallback.

Behaviour for blank templates changes this way. CommonTangibleView is added only when no view type is found. The "list[index]" name is applied either way, as the comment in the loop now says. Non-blank templates behave exactly as before. The attribute lookup that TemplateOf did inline becomes a shared helper, so both paths read the attribute the same way.

There is a risk: if a matching view exists but no prefab named after it sits in Resources, Resources.Load returns null and the cast-then-.gameObject throws. I should probably check whether every view carrying the attribute that might reach a blank template has such a resource. I also need to confirm that item views built from those prefabs still get their data context and click wiring, since the later part of the loop presumably does that. It also needs checking whether CommonView subclasses elsewhere carry the attribute without being meant for lists.

Tests should cover several cases. A blank template with an item whose type maps to one view should produce that prefab's view, named "list[index]", with no CommonTangibleView added. An item with no matching view should still get the tappable placeholder. With a base view and a derived view both matching, the derived one should be chosen. With two unrelated views, the one whose data context type is nearer the item's should be chosen. A null item should not throw, and a second lookup for the same type should hit the cache.